Reading a preference with a fallback value should never make that fallback stick. When a key has never been set, each read should return the fallback that read asks for, and the key should still count as unset afterwards. The scanner's delay settings (job 21) and the notification inbox both depend on this through the cached preference reads.

I want the behaviour of FastPreferencesService, which wraps PreferencesImplementation with a cache, pinned down in NotificationTests. My worry is the cache layer on a read miss. If it records the default it was given, whether in its cache or in the underlying store, the key starts to look set. A later read of the same key with a different default, such as a scanner delay read once with 10 and once with 15, would then get the stale first value, and ContainsKey would report true. I have not confirmed that the current service does this. I still need to check how Get fills the cache on a miss and change it so a miss returns the caller's default without keeping it.

The test uses a fresh GUID-based key so no earlier state leaks in. It reads a bool with false, asserts ContainsKey stays false, then reads a ".delay" key with 10 and then 15 and expects each default back. I also widen the class summary to cover job 21.